In the filter code that groups list numbers, the loop that builds each group key calls its current item `numberingElement`. That name is generic and easy to confuse with other numbering-element variables in the same method, and it may clash with a variable of the same name in an enclosing scope. I want this loop's item to have a name that clearly marks it as the list item being keyed. The keys, the grouping and the order must stay exactly as they are. This is a readability and maintenance fix only, not a change in behaviour.

The loop sorts `nums` with `NumberingElement.GetCompareListnumParagraphsPosition()`. It then walks the list and takes each item into a local named `numberingElement`. For each item it joins `PatternArrayRawNoPunctuationTypes` with '|' into a StringBuilder. Then it builds a key. For `eNumberingType.NumberingML` items the key uses `IlvlGUI` and `PStyle`. For all other items it uses `ListNumLevel` and `ListNumListName`. Both keys also carry Indent, T, NumId, the joined pattern and `KeyBasedOnPatternFullPathNoParentDuplication`. The key is passed to a new `GroupWordsIQ`. The trouble is the name. `numberingElement` differs from the type `NumberingElement` only by case, and it says nothing about which element it is. C# also rejects a nested local that reuses a name from an enclosing scope. If the surrounding method has, or is about to get, its own `numberingElement`, this loop stops compiling. I still need to check the enclosing method to be sure.

I'll rename the loop local to `listNumberingElement` and update every use inside the loop body: the pattern loop, the type check and both key templates. I could rename the outer variable instead, but that one is probably used across more of the method. The loop local is short-lived and fully contained, so renaming it touches the least code. It also makes clear that this is the item from the sorted list.

The key text and the branch logic must not change. A test should build a few NumberingML and non-NumberingML elements and check that the generated `GroupWordsIQ` keys match the current format exactly. Beyond that, a clean compile is the main thing to verify.